The split-screen rolling-season update shows the wrong "before" and "after" standings. The old total should be each player's points before the last race, and the new total the points after it, with the oldest race rolled off. Right now the wrong player can be presented as the previous leader, which misleads both players.

Right now `init_rolling_seasons` walks each player's event list and splits points between `Old` and `New`. The oldest event goes only to `Old`. Middle events go only to `New`. The newest event goes to both. That is backwards for a rolling window. Before the last race, the season is every event except the newest, so `Old` needs the oldest and middle events. After the last race, the oldest event drops out and the newest comes in, so `New` needs the middle events and the newest. The current split gives `Old` the oldest plus the newest, which skips the races in between. So the leader card can animate for the wrong player.

My fix keeps the three-branch structure and only changes where the points go. The oldest stays Old-only, the middle events count toward both, and the newest becomes New-only. I also need to update the doc comment and its worked example. A one-event list still takes the `event_index == 0` branch, so it counts toward Old only. A test should build results where the player leading before the last race differs from the one who wins that race. It should then assert that the old leader's display gets "Present Leader" and the other gets "UnPresent Leader".